The mode test classes have numbered names, ModesTests1 and ModesTests2, which say nothing about what each one covers. The header comment also points to an issue number. Each class should be named after the span of modes it tests, so a reader can find the tests for a mode without opening every file.

The class ModesTests2 plays modes 13 to 24 through the start's scene, each chosen the way the example's `click GameScene.ForceChangeMode <i>` does. Its companion class ModesTests1 covers the earlier modes. The trailing number only records which class came second. In a test runner's list it tells you nothing about which modes are covered. I'll rename the class after the first and last mode it reaches. The table sits at one end of the range and Matrix at the other, so the name becomes TableToMatrixModesTests. The other class becomes EndlessToDroneModesTests in the same way. I keep the "ModesTests" suffix, though the two classes no longer sort together by name.

The header comment mentions "(issue 9)". A reader can't act on that, so I'll drop it and re-wrap the paragraph. Its wording about each mode's rule and the branches, Matrix's turns, Trash's words and Shoot's escaped duck, stays as it is. Nothing else in the file changes. I should still check that no filter, trait or CI list matches tests by the old class names.